The RF chart sample flag values are named Disabled and Enabled, which reads as a state rather than the command-style naming used for this flag. The members should be called Disable and Enable. Every use should compile against the new names, and sample behaviour must stay exactly the same, including which samples count as enabled.

This file refers to RFChartSampleFlag in three places. The invalid-sample instance is built with the Disabled flag. The shorter constructor chains to the full one and passes Enabled. IsEnabled returns true for any Flag that is not Disabled, and a comment notes that a new flag value would therefore be treated as enabled. The rename happens in the enum itself, in another file, so each reference here has to move to Disable and Enable, and the comment should say Disable so it still matches the code.

This is a pure rename. I keep the comparison against the disabling value as it is and do not switch it to an equality check against Enable, because that would change how unknown flag values are treated. Other uses of the old member names elsewhere in the project, including tests, still need a look. So does any code that serializes these names as strings. A test should show that the invalid sample has IsEnabled false and that the constructor without a flag yields IsEnabled true.